Clicking a toolbar entry under View > Toolbars makes the visibility-changed event send the toolbar itself as its sender. Listeners expect the menu item that was clicked, so they can read its check mark and keep the saved toolbar setting in step. The event should carry the clicked item.

In the menu strip's toolbar-toggle handler, the code reads the ToolStrip from item.Tag and flips its Visible. It then sets item.Checked to match and raises ToolStripItemVisibleChanged with the toolStrip as sender. A subscriber that wants to record the choice, such as the settings-backed microphone toolbar, would have to work back from the strip to its menu entry. I think it is cleaner to raise the event with the item itself. Checked is already in step with the strip's Visible, and Tag still leads back to the strip. I am not raising the event from the toolbar's own VisibleChanged instead, because a toggle triggered from the menu should report the menu item.

The stub in the MeldeVo tests casts sender to ToolStrip and logs Visible, so that cast would now throw. I'll switch it to ToolStripMenuItem and log Checked. The logged value stays the same because Checked mirrors Visible. Any real handlers of ToolStripItemVisibleChanged that cast to ToolStrip still need a look. A main-window test should click the mic entry and then check both that the item is unchecked and that SettingMicrophoneToolStripVisible is false.